The word wrap margin's bounds are only worked out indirectly today: they are whatever is left to the right of the text area, and the wrap-column math is tucked away inside the text area's layout. I want the margin's bounds to be defined in their own right from the word wrap settings, with the text area simply ending where the margin starts, and the layout on screen left as it is.

Right now `WordWrapMarginBounds` takes `TextAreaBounds` and returns the strip between its right edge and `ContentBounds.Right`, or `Rectangle.Empty` when nothing is left. The wrap column itself is computed in `GetWordWrapMarginLeft`, which `GetAreaBounds` calls for area 4, feeding it a `marginRight` that the loop tracks by clipping each earlier margin against the content. So the public property depends on the text area, the text area depends on a private helper, and the loop carries extra bookkeeping only to hand that helper the right of area 3. I want to flip this. The property checks `WordWrap` and `WordWrapColumnIndex` itself, takes the text start from `GetAreaBounds(3).Right`, and places its left at the wrap column, adjusted for `TextPadding` and `horizontalScrollOffset` and never left of the text start. It returns empty when that left is not before the content's right.

Then `GetAreaBounds` only sums margin widths and, for area 4, ends at the margin's left when the margin is non-empty, otherwise at the content's right. There is no cycle: area 3 never asks for area 4, so nothing calls itself. The helper goes away. Tests should cover these cases: wrap off, a column index of zero, a column past the visible width (empty margin, text area to the content edge), horizontal scrolling past the column (margin clamped at the text start), and a narrow content area where the selection margins already take up the width.